Across the codebase, individual constructors and events are marked `[ComVisible(true)]`. The marking is scattered and inconsistent, and it says nothing meaningful about which types are exposed to COM. These per-member attributes should go, so that COM exposure is decided only where it is actually intended.

In this document class, the `NameChanged` and `ObjectUnregistered` events each carry `[ComVisible(true)]`. The same attribute sits on the `PanelDiagram` `NameChanged` event and on many constructors, including `ObjectTable`, `ResizeBoxCollection`, `Keyable` and `TableDrawingRenderer`. Several of those are internal or abstract classes, where a per-member opt-in gives nothing useful to COM clients. It reads like copied boilerplate rather than a deliberate interop surface. Dropping `ComVisible` on individual members is cleaner than trying to make it consistent everywhere.

I still need to check assembly-level `ComVisible` and any type-level attributes. If the assembly default is false, members of types that COM really consumes could disappear from COM. Any such types should get an explicit type-level attribute. Once the attributes are gone, some `System.Runtime.InteropServices` usings may become unused. A test should confirm the build still succeeds and the events still fire as before. If a type library is produced, I should also verify that intentionally exported types still appear in it.